Season and flower tiles in the mahjong board code are recognized by comparing against the fruit tile manager's material enum. Board tiles should instead be identified by the board's own tile kinds, where flowers and seasons each have one fixed type id. Otherwise those tiles never get their rotating sub types.

Today MahjongTile checks m_tileData.m_nTileType against MahjongFruitTileManager.EnumTileType.Tile_SeasonMat and Tile_FlowerMat. When one matches, it gives the tile a sub type from m_nSeasonTileSeq or m_nFlowerTileSeq, advances that counter, and wraps it back to zero. The per-tile data really uses board tile kinds: 0 to 34 are plain tiles, flower is 35 and season is 36. So the check should compare against that board-level type, not a fruit-manager material enum that probably has different values. I will add a small InBoardTile.TileType enum with tile_flower and tile_season and compare against it. The counters and the wrap logic stay as they are.

Any other place that still compares tile types to the fruit enum probably needs the same switch, and I should check for it. A test should confirm that a type of 36 is handled as a season and 35 as a flower, and that each gets sub types 0 to 3 in turn across tiles made since the last reset. Plain types 0 to 34 must never get a sequenced sub type.